If the user runs an OSPL90 test in the hearing instrument test module and then opens the tone sweep calibration from the module's extra actions, the calibration does not work properly. The sweep always starts at 125 Hz, but its tones are not measured from there, so it fails to collect its points and finish. After this, the calibration should take a point for every tone from 125 Hz up to the maximum frequency in the settings, end cleanly, and keep the result as the device's calibration. The order in which tests and calibration are run should not matter.

The calibration setup in the hit core forces the sweep to cover 125 Hz up to maxFrequency and ignores the configured start frequency. The two measurements it relies on are left as they were: the RMS measurement and the regulator measurement, both at index 0. Their MinFrequency is probably still whatever the last test set, and an OSPL90 test likely leaves it above 125 Hz. The generator then plays tones that the measurements never evaluate. Regulation to the calibration level gets nothing back for the low tones, so the run stalls and no points are recorded.

The fix is to give both measurements the same lower bound as the sweep when the calibration is set up, in the same place where the sweep's MinFrequency is pinned to 125. I considered resetting these measurements wherever each test finishes. That would spread the fix across every test type and would still depend on the order things run in. Deriving the bound from the sweep's own MinFrequency keeps one source of truth, so a later change to the start frequency carries over. I still need to check whether other measurements used during calibration, such as the calibrator measurements, have a frequency bound that could go stale the same way.

The test has to reproduce the real path: start Demo, create a client, open the module, run the OSPL90 test, then trigger the extra action labelled with the tone sweep calibration resource string. The dialog handler presses Start and waits until each new point appears or the core stops running, then closes the dialog. The test then asserts three things: the core is no longer running, HitCalibration.ToneSweepCalibration has 161 points, and those points run from 125 Hz to 12500 Hz. The last two show the full span was measured and stored.